When another player invites you to a group, the invite prompt should let you accept it and put you in the group. When that player later leaves, you should see a notice that they left, and your group should drop back to just you. We need this group flow to work end to end between two real players so that group play is usable.

The test class already runs two clients side by side. It covers the between-player flows it has, such as mail with cash and items, but nothing exercises groups. I want a test where the second client, bo, sends CL2FE_REQ_PC_GROUP_INVITE aimed at our player's Status iID. The prompt "bo Lee invites you to a group." should appear. Pressing the backquote key should bring up an "Accept" button, and clicking it should make cnGroupManager.m_iGroupSize reach 2. The client may need a few frames before the size updates, so I wait frame by frame up to a bound instead of asserting right away.

The server side also has to answer bo with a group-join message (0x31000089) whose iMemberPCCnt is 2. Then bo sends the leave request (0x1300004F). We should see "bo Lee left the group." and the group size should return to 1. The test should pin down the prompt texts, the member count on both sides, and the shrink back to 1 after the leave. Whatever server handling the invite, join and leave messages require still needs a look in the other files. That is probably the part that currently does not announce the leave or update the group.